The quick slots on the play HUD are not tied to the player's inventory, and there is no bag window. Collected items never appear in them, and nothing can be chosen to hold. Players need quick slots that show what they collect and pick the item in hand, plus a working bag window.

Right now this inventory-building function makes the quick slots on its own. It puts a QuickSlotStorage and a UITable on quickSlotBar, adds a BoxCollider to quickSlotModifier, and builds ten "Slot i" children, each with a UIQuickStorageSlot pointing at that storage. That storage is never added to the collector's storage list, which in the current player-inventory code holds only the bag. So pickups cannot reach the quick slots, and choosing a slot cannot choose a tool. I am moving the quick-slot storage onto the player's Inventory object as the first storage the collector holds. The slot views go to the new bag-building code, which has the collector in reach, so they should come out of this function. I still need to check that the modifier's collider and the table are set up again there.

The slot names must stay "Slot 0" and so on under quickSlotBar, because tests click GUI/quickSlotBar/Slot 0. Tests should pin down three things. A collected pickaxe lands in slot 0 and selecting it lets digging work. A stack's count label shows. A tool's fill bar reflects its durability.